The trigger relay and despawn handler log messages tagged "[Pass A]", "[Pass B]" and "[Pass C]". These read like temporary debugging breadcrumbs and say nothing about where they come from. The logs should name their component and say which check the trigger just passed, so the trigger flow can be followed in the console.

OnTriggerEnter in ServerTriggerRelay already logs "[ServerTriggerRelay] OnTriggerEnter" when it fires. It then checks IsServerRunning() and logs "[Pass A]", then checks PassesTag(other) and logs "[Pass B]", then loops over _actions. OnServerTriggerEnter in DespawnOnServerTrigger logs "[Pass C]" on entry. Anyone reading the console has to know the code to tell what each Pass letter means. I'm keeping the logs, because they are useful for watching trigger handling on headless builds.

I'll prefix each message with its class name, the same way the first log already does, and say which condition was satisfied: that it is running on the server, or that it passed the tag filter. The despawn handler gets its own class name and method name. The log conditions and their order stay the same, and so do the early returns. This is only a change to log text, so there is nothing new to test beyond checking the console output by eye. The messages still print other.name.